Several local variable names across the codebase are misspelled. In the recall-preview logic the container that collects bumped orders matching the search is named "BumpedAndMatchedSearh". Elsewhere there are "sReceipeID" and "ipAdressBytes". The typos make the code harder to read and to search, because grepping for the correct spelling misses these spots. The misspellings should be corrected wherever they appear, with no change in behaviour. Recall slots, recipe requests and address calculations must all work exactly as they do now.

In this file, the recall block builds an IndexContainer from listpointers.bumpedMatching. It sets Count to the array length minus one and copies each entry into OrderPos. A Count of -1 means nothing matched, and then no slot is replaced. Otherwise RecallCount is clamped to Count + 1, and then the code branches on CVM.Options.PreviewRecallFunction. One branch fills slots from recall_index downward. The default branch puts the entry at RecallCount - 1 into the last panel slot. All of this logic is correct as written. The only problem is that the container is called BumpedAndMatchedSearh, which is missing the "c" in "Search".

The fix is a pure rename to BumpedAndMatchedSearch at every use. These are the declaration, the Count assignment, the copy loop, the -1 guard, the RecallCount clamp, and the reads in both switch branches. It is a method-local variable, so nothing outside this scope can refer to it, and there is no need for a shim or alias. I'm leaving the surrounding structure alone on purpose, including the block scope around the loop and the Count convention. Reworking that belongs in a separate change and would make this one harder to review. The same kind of fix applies in other files. sReceipeID becomes sRecipeID next to the Function_RequestRecipe call, and ipAdressBytes becomes ipAddressBytes in both address-calculation helpers. The exception message text there stays as it is in this change, and so do the other identifiers in those helpers. I should probably also search the rest of the project for other spellings of these same words.

No test needs to change its expectations, since behaviour is identical. What matters is that the build compiles with every reference renamed and none left dangling. If existing tests cover recall preview, they should still pass unchanged. That includes the empty-match case with Count of -1, the case where RecallCount gets clamped, and both PreviewRecallFunction branches.